Admin detection fails on non-English Windows, where the Administrators group has a localized name, and any group whose name merely contains "Administrator" wrongly counts. The check should report admin rights based on actual group membership, whatever the system language.

Right now the code starts a process, reads whoami's CSV group list from standard output, and sets admin whenever that text contains "Administrator". The result depends on the display language. A French "Administrateurs" group fails the test, while an unrelated custom group whose name contains the word passes. The group name is the wrong thing to match on. The built-in Administrators SID is the same on every locale, so I check the current token's groups for it with WindowsIdentity.GetCurrent and SecurityIdentifier(WellKnownSidType.BuiltinAdministratorsSid, null).

WindowsIdentity.Groups leaves out deny-only SIDs. So under a UAC-filtered token, where Administrators is present only as deny-only, admin comes out false, and it is true once the process is elevated. I guard against Groups being null and dispose the identity. I still need to confirm that System.Security.Principal is imported in this file. The whoami output is still captured but no longer drives the result. Tests should cover three cases: a non-elevated admin user is false, an elevated one is true, and the outcome is unchanged on a non-English locale.